The customer grid's column-selection handler crashes if any of the fixed column names it expects is missing from dg1. It builds the list of fields to update from 地区, 分类, 业务员, the custom fields and so on, and it assumes every one of those columns always exists. When a grid is built without one of them, for example with some custom columns left out, a null reference error is thrown and the update list is never built. A missing column should simply be treated as not selected, and the update string should still be built from the columns that are there.

Right now the handler ends by building `updsql`. For each known column name it checks `dg1.Columns[name].Tag != null` and appends the matching SET fragment, such as "dq=@dq," or "qt9=@qt9,". The 期初余额 column is different: it appends "je=je+(@qcje-qcje),qcje=@qcje,". Once all the checks are done, the trailing comma is trimmed and the result is stored in `this.updateis`. Each check dereferences the column straight away, and the grid's indexer by name probably returns null when no column has that name. So if any one of the twenty-five names is absent, `.Tag` throws and the whole handler stops. Nothing gets assigned to `updateis`, and the user just sees an exception.

The cause is the assumption that the grid's column set never changes. Grids like this are often built from query results or from settings that hide the custom fields. The checks also run in sequence, so a single missing column early in the list (地区, say) blocks every column after it. I should still check how dg1's columns get populated elsewhere, to confirm that a missing column is a real case and not only a theoretical one. Either way, the guard costs nothing.

I'd rather not wrap each line in its own null check, or put a try/catch around the block. Twenty-five hand-written `col != null && col.Tag != null` expressions would be noisy and easy to get wrong. A blanket catch would throw away the columns that did succeed and would hide real errors. A small private helper that takes the column name does the job: it looks up the column once and returns true only when the column exists and its Tag is set. Each line keeps its current shape, and only the condition changes. I'll give the helper a Chinese name to match the column names it is passed. I'm also keeping the odd ordering, with 自定义9 and 自定义10 after 16, exactly as it is. Reordering would change the order of the SET fragments in `updateis`. That is harmless in SQL, but it doesn't belong in this change.

On edge cases: a missing column now behaves the same as one whose Tag is null, so its fragment is left out. If none of the columns is selected, or none exists, `updsql` stays empty, the Substring trim is skipped because of the empty check, and `updateis` becomes "". Whatever consumes `updateis` already has to cope with an empty string, because that could happen before this change too. I won't touch the 期初余额 fragment, since it adjusts `je` by the difference, and its behaviour only changes in that it is skipped when the column is absent. The code above, which sets `AutoSizeMode` through `dg1.Columns[e.ColumnIndex]`, indexes by position from the event, so it isn't affected.

Nothing else needs to change. The helper is private and lives next to the handler. The parameter binding for @dq, @qt1 and the rest probably happens wherever `updateis` is used. I'll need to check that code still works when a fragment is left out, and that it doesn't assume every parameter exists.

A test should build dg1 with some of the named columns removed, say 自定义16 and 地区, and set Tag on a few of the others. It should then fire the handler and assert two things: no exception is thrown, and `updateis` contains exactly the fragments for the tagged columns that exist, in the existing order, with no trailing comma. A second case with every column present and untagged should give an empty string. A third case should tag 期初余额 and check that the je/qcje fragment is there.